The import ticket viewer's summary counts (running, waiting for feedback, error, waiting, flow completed, won't process) still use the old ProcessingStepStatus member names. The enum has been renamed across the app, so this code is out of step with it. The counts should read the statuses under their current names, so the viewer builds and its totals keep matching the ticket list.

Right now the summary block in ImportTicketViewerContext reads a dictionary of counts keyed by ProcessingStepStatus. It sets TotalItems from the sum of the values. Each named counter reads its value with GetValueOrDefault and a default of 0, so a missing status counts as zero and an empty ticket list shows zeros everywhere. The keys still use Running, WaitingForFeedback, Error, WaitingForRun, FlowCompleted and WontProcessInCurrentFlow. Other code, such as the colour converter and AvDumpHandler, is moving to Waiting, InProgress, Success, Failed, Skip and Superseded. So I change the keys to InProgress, Feedback, Failed, Waiting, Success and Skip, matched by meaning.

I keep the property names (RunningItems, ErrorItems and the rest) as they are, since bindings probably depend on them. Only the enum keys change, and I leave the zero-default behaviour alone. The pairing I'm least sure of is WontProcessItems to Skip and FlowCompletedItems to Success, so I'll check it against the enum's documentation. I also still need to check whether Superseded, or some other status, is meant to show up in any counter; otherwise it only adds to TotalItems. A test should give a known mix of statuses, including none at all, and check each counter and that the total equals the sum.